Every tool front end's Main window repeats the same code for the executable name, the empty-input check, taking input files, and running the job and saving settings. Only small details differ between them. The shared window should do this work once, so each part states only what is really its own and cannot fall out of step with the others.

Today FrontEnd declares ExecName, IsEmptyInput, SetInputFiles and RunJob as MustOverride. Each Main fills them in almost word for word against its own opts. The single-file parts set opts.input_file and return it. The multi-file parts call SetMultiInputFile and return GetMultiInputFiles()(0). One part differs only in the folder it runs in: it prefers opts.working_dir when that is set. Each part has its own ProcessOptions class with no shared base, so FrontEnd cannot type the field. I'll hold it as an Object field, options, and rely on late binding. Each constructor assigns options = opts. The single/multi choice already comes from the multiFiles flag passed to the base constructor, so the defaults can branch on it.

I'll pull out only the working directory as an overridable WorkingDir. The other parts then need nothing beyond ClearOptions. The compiler part overrides WorkingDir to fall back to GetWorkingDirFromInputFile when working_dir is empty. Late binding means a missing member fails at run time, not at compile. A test should run one single-file part and one multi-file part and check that the recent-list entry is the first input. It should also check the compiler part's folder choice.